In the LorveTra resource service wrappers, the method signatures already spell out `global::System.Guid`, but the method bodies still refer to `System.Type` and `System.Guid` without that prefix. If any type or namespace called `System` becomes visible inside LorveTra, those body references stop meaning the framework types. The build then breaks, or the call resolves to the wrong thing. I want every reference to framework types in these wrappers, for cost types, creatable catalog items and the sibling resource types, to resolve to the real `System` namespace no matter what names LorveTra or its imports add.

These wrapper methods all follow the same few shapes. The Get…ByIds and GetAll… methods pass `System.Type.GetType("LorveTra.CostType")` or a similar call into `ServiceHelper`. The Get…ForCostTypeById methods fetch associated resources by passing a parent type and a child type. The Set… and Clear… methods call `proxy.FormAssociation` or `proxy.BreakAssociation` with a `new System.Guid[] { … }` array. `SaveCostType` checks `costType.Id.Equals(System.Guid.Empty)` to decide whether to create the resource first. The parameter lists, though, already use `global::System.Guid` and `global::System.Guid[]`, so the signatures and the bodies disagree about how to name the same types.

The problem is that the C# compiler resolves `System` outward from the enclosing namespace. Because the code sits in `namespace LorveTra`, a nested `LorveTra.System` namespace, or a type named `System` brought in some other way, would be found before the global one. Every `System.Type` and `System.Guid` in these bodies would then either fail to compile or bind to the wrong member. The signatures are already immune to this, and the bodies are not. `global::` anchors the lookup at the root namespace and removes that dependence on what else is in scope.

I could add a `using` alias, or rename whatever might collide, but neither protects the code against future names, and the signatures already set the convention. So I apply the same `global::` qualification mechanically to every body reference. That covers `System.Type.GetType` in the fetch and association lookups, `System.Guid.Empty` in `SaveCostType`, and `new System.Guid[]` in every FormAssociation and BreakAssociation call. Behaviour is otherwise unchanged. The string arguments such as "LorveTra.CostType" are runtime type names that `Type.GetType` resolves itself, so compile-time qualification does not affect them and they stay as they are.

Some things are deliberately left out. `String` in the parameter lists stays unqualified and still depends on a using directive. The `JalteZa.Components…ProxySecurityToken` and `Alvovio.Workflow.Core.ResourceModelService7` references are also unqualified and could be captured by a same-named nested namespace in the same way. That probably deserves a separate look, but this task is about `System`.

The same pattern appears in the other wrappers for computer types, racks and the TAR/TGZ installation files, and those need identical treatment so that no file keeps a bare `System.` reference. I should search the whole project for remaining `System.Type` and `System.Guid` uses that lack the `global::` prefix and fix each one. Hand-written files in that set use different indentation and local names like `rService`, so I edit each one carefully rather than with a blind replace that could touch comments or strings.

For testing, the most useful check is a compile-time one: add a throwaway `LorveTra.System` namespace or type in a test build and confirm the library still compiles. Alongside that, a few runtime checks help. `SaveCostType` with an empty id should still take the create path. The association setters should still pass a single-element id array. The type lookups should still return non-null types for the LorveTra names, which confirms the runtime behaviour really is unchanged.